The shared operation-code definitions have been reorganised to match the server's protocol. The trade window still uses the old server-reply codes and its own trade-command enum, so it no longer lines up with what the server sends and expects. Across the client, other windows are being moved to the new names too. The trade window should again react to the server's trade reply when open. It should also send market query, buy and sell requests with the codes the server now recognises, so that trading works end to end.

When the trade window opens, it attaches Response_Trade to the S2C.Trade reply and Response_Account_Trade to S2C.AccountInited_Trade. It also hooks the account's attribute-changed event and calls Query. Query, Buy and Sell each build a parameter dictionary. Slot 0 holds a value cast from TradeCommand and, for buy and sell, slot 1 holds _current. Each request goes out as code 52. Those reply codes and that command enum no longer match the server protocol now used by the shared OperationCode definitions. The related windows are already being moved to names like S2C.account and S2C.pvpBattleEnd.

I'll point both reply handlers at S2C.responseTrade. I'll also take the command values from OperationCode.C2STrade: tradeList for the query, tradeBuy for buying and tradeSale for selling. I'm not keeping a local enum with made-up numbers, because the point is to share one source of truth with the server. The request code stays 52, and the existing guards stay as they are (money against buyPrice for buying, sellMaterial.num against current.num for selling).

One catch: both handlers now hang off the same event, so every trade reply calls both of them. Each needs to cope with the other's payload, or bail out cleanly when a field it expects is missing. I still need to check that. Detaching in OnClosed must stay symmetric so neither handler outlives the window. Any other use of TradeCommand or the old S2C names elsewhere also needs a look. A test should check three things. Opening sends tradeList in slot 0. Buy and sell send the right command alongside _current. A single responseTrade reply reaches both handlers while the window is open and neither after it closes.